Extracting the help archive does not work. The command line handed to the bundled 7z.exe is malformed: it has no extract command, the output folder and archive path are wrong, and stray arguments are included. Help.dat should unpack into the application's folder, using the correct password for the selected product.

Right now `cmd` joins four pieces. The first is `"Help.dat" "-o"` followed by the password switch. The second is a second quoted `"Help.dat"` together with `name`, with an unclosed quote. Then come bare `ePath` and `fileName`. So 7z.exe gets no command verb. The archive is referenced by a relative name instead of under `ePath`. `-o` is separated from its directory. The remaining tokens probably get read as extra archive or file arguments, and nothing sensible is extracted.

I'll rebuild the arguments the way 7-Zip expects them. First `x` with the full quoted path `ePath + "Help.dat"`. Then `-o` joined directly to the target directory inside one quoted token, with the trailing backslash trimmed: a `\"` at the end of a quoted argument would escape the closing quote. The password choice based on `name` stays as it is. I'll drop `name` and `fileName` from the command line, since neither belongs there. One thing still needs a look: `fileName` may be used later for the extracted file. A test should check that Help.dat contents appear in `ePath`, for both password branches.